The source picker's scroll list and its search box only work when the rules reference's available-sources collection happens to be a List at runtime. If that collection is held as any other kind of sequence, opening the picker or typing a search fails instead of listing the sources. The picker should populate and filter the same way whatever concrete collection backs the sources, and it should still work on its own copy so that sorting or filtering never alters the shared global data.

Today PopulateScrollSelect and the search handler both cast AvailableSources to List of DS_RulesReferenceSourceLookupData before calling ToList or Where. The comment above the populate call admits that the cast requires a List at runtime. The declared type is probably a more general collection interface, so any other backing type passes the compiler but fails the cast. The cast adds nothing, because ToList and Where are LINQ extensions that accept any enumerable, and ToList already gives the independent copy that the comment says keeps the global data untouched. I will drop the cast at all three sites and call ToList or Where on AvailableSources directly. I will not add a type check or a fallback branch, because a plain enumerable call is simpler and covers every case. System.Linq is already in use in this file. Other editors are being tidied in the same spirit, such as the GetIndex calls elsewhere that drop their int casts. I still need to check whether anything else here casts AvailableSources.

What stays the same: filtering still matches Lookup, not the displayed Name, and is case-insensitive. An empty search still restores the full list. The ordinal sort and the unsorted first population are untouched. A null AvailableSources throws in ToList both before and after this change, so that behaviour does not move. A test should back AvailableSources with a non-List sequence such as an array. It should then check that population lists every source, that a search filters by Lookup, and that the global collection is unchanged afterward.